When a block of setpoints is read from the device, the first setpoint in the block is never checked for validity, so the invalid-setpoint count is wrong. Reads done one register at a time also ignore the starting offset within the buffer. Counting and buffer placement should both be correct.

After a successful, non-cancelled block read, the validation loop starts at i = 1 and walks itrSetpoint forward from wherever it already points. That skips the first setpoint in the range, and it may also begin at an iterator the earlier read loop has already moved past. So m_InvalidSetpointCount under-counts and can examine the wrong items. I reset itrSetpoint to setpoint and loop from 0 to length. That visits exactly the setpoints just read, still stopping at a null Next. Reusing the leftover iterator state would be fragile, so I reset it explicitly.

On the single-read retry path, Protocol.ReadData is called without start. The data is probably written at the buffer's beginning instead of at the caller's offset. Passing start needs a ReadData overload that takes it, which I still need to confirm on the protocol side. A test should read a block whose first setpoint is invalid and expect it counted, and check that a retried read lands at the requested offset.